When auto-save requires both conditions (time elapsed and enough characters changed), the change count is cleared on any tick where the character count is met, even if no save happens. A later tick that satisfies the time condition then finds the count at zero and never saves. Auto-save in this both-required mode should happen once both conditions hold.

In asvTimeUp, when asChg reaches G.aschr, j is set and asChg is cleared straight away. In both-required mode (G.asmuch true), the save runs only when i and j are both true. So a tick that meets only the character condition still resets the count. When the time condition is met on a later tick, j is false, and the save is lost. The fix is to clear asChg only when a save actually follows: either G.asmuch is false, or i holds on the same tick. While I am here, I will also show the status message only when autoSave returns true.

The test should pin this sequence down. First clear out any existing auto-save files. Then set G.asmuch and G.aschrCk, with G.aschr at 5 and five characters of text. Call asvTimeUp with asTime 0, which should give no save. Call it again with asTime 5. Then check that 自動保存01_as.txt exists, which proves the count was kept across the two ticks.